On Mono, the tuple editor's toolbar breaks. After rows are added or cells are edited, "Move up", "Move down" and "Delete row" can fail. This is because the grid still reports a current cell that has already been replaced. Pressing "Done" can also fail when the editor sits on the last tab and that tab is closed. Users need to be able to add, reorder and delete tuple rows and then close the editor reliably on Mono. After closing, the statement grid should be back in view with the updated row count.

Today each toolbar registration method, such as AddRowEvent, MoveUpRowEvent, MoveDownRowEvent, DeleteRowEvent and EditingCompleted, just forwards the button's Click to the handler it is given. Nothing prepares the grid first. On Mono, when the cell at the current position is swapped out, the DataGridView goes on treating the old cell object as current. Removing rows then fails. The grid class can be taught to report the cell now at the remembered position. That fixes readers, but the control's own internal current cell is still stale, so the row operations still trip over it.

My plan is to put one wrapper in front of every row handler. When the grid has a current cell, the wrapper reads it and sets CurrentCell to null. Then it sets CurrentCell back to that cell, so the real cell at that place becomes current. Clearing the current cell probably drops the row selection, and Move up and Delete row act on the selected rows. So I capture SelectedRows before the reset and mark those rows selected again afterwards. If there is no grid or no current cell, the wrapper does nothing and just calls the handler.

"Done" has a second problem. Closing the editor removes its tab, and Mono fails if that tab is the selected last one. So before the handler runs, I walk up the Parent chain to the enclosing TabControl and select index 0. If no TabControl is found, this step is skipped. A test should add three rows, set values, move a row up, delete a row and press Done, asserting the data after each step. At the end it should check that one tab remains and the row count reads "2 rows". The form has to be shown so the grid really exists when the buttons are clicked.